The scrolling list component that our UI panels use for recycled rows is now the ValvaniaWrapContent type, but the friends panel still refers to it by its old name, AtheosWrapContent. The panel has to use the current type so the project builds and both lists, the friends list and the add-friends list, still find their wrap components and fill their rows. Behaviour should stay exactly as it is: the same node paths, the same item callbacks, and the same row counts taken from the friend data manager.

The friends panel keeps two fields, AllFriendWrapContent and FriendsAddWrapContent, that hold the wrap content found under "MainLayer/FriendsList/ScrollView/WrapContent" and "FriendsAddPanel/Layer/AddList/ScrollView/WrapContent". Both are typed as AtheosWrapContent and fetched with GetComponent<AtheosWrapContent>. MyFriendPanal and the add-friend setup each build an AtheosWrapContent.OnInitializeItem delegate for the row callback and call Init with the count of MyAllFriendsList or CanAddFriendsList. Now that the component is ValvaniaWrapContent, every one of those references points at a name that no longer matches, so this file has to follow.

This is a pure rename. The two field types, the two GetComponent type arguments and the two delegate constructions that use the nested OnInitializeItem type move to ValvaniaWrapContent. I am not keeping a type alias or a thin subclass under the old name. That would keep two names for one component, and the generic GetComponent calls would only find a component whose type matches what is on the prefab. The other panels that use the same component, such as LineAskFriend, LineShareFriend, RobGranary, JL_UIBagPanel, PatrolPanel, JL_FightData and FuncNoticePanel, move to the new name in the same change, so a single name is left across the UI.

I leave the order of events in each method as it is, along with the node paths, the comments and the ShowNoDateTips calls. A rename is not the place for behaviour changes. The main risk is at runtime, not at compile time. If the prefabs under those paths do not carry the renamed script, GetComponent<ValvaniaWrapContent> returns null, and MyFriendPanal would throw as soon as it runs, because OnOpen depends on both fields being set. Whether the script asset kept its identity through the rename, so that the prefab references still resolve, still needs a look. The same goes for any other code or scene that names the old type.

To check the result, the project should build with no references to AtheosWrapContent left. Opening the friends panel should then show populated friend rows from OnInitializeItem_MyFriends, and the no-data tip should appear when MyAllFriendsList is empty. Opening the add-friend panel should size its list from CanAddFriendsList. Neither path should raise a null reference on the wrap content fields.